When a client's connection is reset by the peer, rather than closed in an orderly way, the server never cleans it up. The listener keeps counting it and its user stays in the list of logged-in users. A reset client should be removed with its user exactly as a closed one is. The test harness also needs a way to produce such a reset and to assert that the listener has emptied. Room tests need a simple way to create a flat. Test runs should stop joining two packets into one read.

Today `Disconnect` does its work only when `socket.Connected` is true. It closes the socket, detaches it from its user and removes it from the listener. After a reset the socket no longer reports itself connected, so that guard skips everything. The client stays in the listener's `clientCount` and its user probably stays in `Handler.clientObjects`. What the guard really means is "not torn down yet", so I'll test `socket.SafeHandle.IsClosed` instead. Like `Connected`, that still keeps a second call from closing or removing twice.

To pin this down, the test client needs a way to reset. Setting `LingerState` to linger with a zero timeout and then closing sends an RST instead of a FIN. The base class constructor already polls `clientCount` for up to 100 times 50 ms. I'll lift that loop into a public static that returns whether the count reached zero, so a test can assert on it. The constructor keeps calling it and ignores the result. The new test logs in one user and disposes it, logs in another and resets it. It then asserts that the listener empties and that neither name remains in `Handler.clientObjects`.

The server's socket callbacks run on the same thread pool as the blocking test clients. When the pool is starved, reads happen late and two packets arrive joined, which breaks the line-by-line replies. Raising the minimum threads in the static constructor, before the environment starts, avoids that. I'm also adding a helper that inserts a model_a flat for an owner, with an optional password, and returns its id through `SELECT MAX(id)`. That is fine only as long as room tests don't insert rows concurrently, which still needs a look.